The incubator screen is not wired up in code. Its editor and incubator tabs, the left and right arrows, the send-to-garden button and the random-name button do nothing unless listeners are hooked up in the scene by hand. Sending a pet to the garden also has problems. When there is no incubator, a loading overlay appears and never goes away. After a successful send, the view resets before the server's updated incubator list has arrived. Each of these buttons should just work, and after a send the screen should show the fresh list.

Today Awake sets Instance but hooks up no buttons, and the controller exposes SelectEditor, SelectIncubator, PreviousIncubator, NextIncubator, SendToGarden and OnGenerateRandomName with no code attaching them to buttons. I'll add SendToGardenButton and RandomNameButton fields and register every listener in Awake next to Instance. That matches how InGameUIController and the news dialog now wire their buttons, and it means the prefab needs these references assigned. Any listeners already set in the scene will probably need removing so the handlers don't fire twice. That needs checking in the prefab.

In SendToGarden, the loading canvas is instantiated before the empty-incubators early return. That leaves an overlay on screen that nothing destroys. I'll move the instantiation to after the guard. In the success callback, the code sets _currentIncubatorIndex to 0 and then calls RefreshIncubator and RefreshCurrentIncubator right away. By then the finished incubator is probably still in the local list. Instead I'll call IncubatorManager.Instance.Refresh and, in its callback, run OnIncubatorRefreshed and then RefreshCurrentIncubator. I need to confirm Refresh takes a completion callback and what OnIncubatorRefreshed does. Destroy(_loadingCanvas) stays where it is, so the overlay may close before the refreshed list arrives. That is acceptable, since the view fills in afterwards.

Tests should check three things: with no incubators, SendToGarden creates no loading canvas; after a successful send, the view shows index 0 of the refreshed list; and each button invokes its handler exactly once.